A few spots in the BasicSw Dap plugin code carry casts that add nothing. `rte` is cast to `IModule` before `GetReferenceTarget` is called. The `DataElementRef` and `OperationRef` entries are cast to `string` when they are read. These casts make the code noisier and suggest conversions that never happen. They should go, with no change in behaviour.

Three places carry casts that look unnecessary. The first is in the loop that fills `enableMapping`, where `rte` is cast to `IModule` before `GetReferenceTarget` is called on it. The second is the sender-receiver branch, where `receiver.DataElementRef[0]` is cast to `string`. The third is the client-server branch, where `server.OperationRef[0]` is cast to `string`. The `iohw.GetReferenceTarget(refString)` calls nearby take no such cast. That suggests `rte` probably already exposes `GetReferenceTarget` through its own type, and that the reference lists probably already hold strings. I still need to confirm both against the declarations of `rte`'s type and of `DataElementRef`/`OperationRef`.

I'm dropping the casts rather than adding helper wrappers, because if the types already match, the casts are pure noise. There is one risk. If `rte` implements `GetReferenceTarget` explicitly, or if the lists are typed as `object`, the simplified code will fail to compile or will resolve to a different overload. So the check is simply that it builds. It is also worth confirming that a test covering enable mapping and the data-element and operation lookups still resolves the same targets.